The UDP save helper no longer lines up with ChangeSet's state names. It still refers to a "Created" state for new records, while ChangeSet now calls that state "Added". Saving an object and broadcasting it over UDP must build again and keep treating new records as creates, without changing how anything is saved or sent.

DoUdpSave decides the state from arg.Original(). If no original is set, it picks the "new record" state; otherwise it picks Modified. That state goes into GetOcd, and a Select maps it to a SaveTypes value: Deleted to Delete, new to Create, Modified to Update. A second Select handles the incoming change set. For the new-record case it builds the object from cs.Modified, sets its original from cs.Modified as well, and calls SendUdpCreateUpdate. All three places name ChangeSet.States.Created. The ChangeSet states probably now spell that member Added, so these references break. I only rename the enum member at those three points and leave the logic alone. Adding a Created alias in ChangeSet would just keep two names for one state.

The opening comment and the local variable named created can stay, because they describe the meaning rather than the enum member. SaveTypes.Create is unaffected. I still need to search the project for other uses of States.Created. A test should check two things. Saving an object with no original produces SaveTypes.Create and a create/update send with the original populated. Saving one with an original produces Update.